The app keeps the signed-in member's details only in memory and never reads or writes the member's profile on the server. That means edited details, e-mail opt-ins, "more about me" answers and the profile picture are lost, and they don't come back after a fresh sign-in. The profile screens need to load these from the backend and save them there, so changes persist.

Every backend route the app calls is built in the Endpoints class, and the header comment lists each route with its verb. Right now the class has nothing for the member's profile. It covers the magic-link and SMS verification routes and the absolute Google geocoding URL, among others. The new profile service needs four relative routes keyed by pax id: the profile itself, the communication preferences, the attributes, and the picture. I'll add them as small functions that take an int paxId. That way the service never formats a path itself, which matches how the other endpoints are built. These routes have no query parameters, so they don't need the Query helper.

I'll document the verbs in the header comment: GET/PUT for profile, preferences and attributes, and GET/POST for the picture. The picture upload is a multipart form with the image in the field "Image". The upload helper probably has to use exactly that field name, so it belongs in the comment. The tests should check that saved switches and answers are still there after a fresh sign-in, and that the header picture is set after the camera upload.